Inventory transfer worksheets (style 330) do not work in the worksheet detail card. The card does not load their contents the way it loads store-to-store transfers. The source store's quantity does not appear, and a changed quantity to transfer is not saved when the user clicks OK. The card should treat these worksheets like store-to-store transfers. It should show the source and destination stores, the on-hand quantities at each, and the quantity to transfer, and it should save edits. Users need to be able to prepare inventory transfers from the card.

Today the contents loader has one branch for StoreToStoreTransfer. That branch picks the source store (the first entry whose Originator is not ToStore) and the destination store. It then projects rows with columns named Cost, QtyAtSource, QtyAtDest, QtyToTransfer and TotalCost. InventoryTransfer has no branch, so a 330 worksheet gets no rows. The store-label step that marks non-ToStore stores as "From" also checks only StoreToStoreTransfer. The save path updates Quantity, and the layout and item add use the names Price, QuantityAtSource, QuantityAtDestination, Quantity and Extended, so the old transfer column names would never be read back.

I'll let InventoryTransfer fall into the StoreToStoreTransfer case and extend the Stores condition to include it. I'll rename the projected columns to Price, QuantityAtSource, QuantityAtDestination, Quantity and Extended. For consistency, the other branch's Total becomes Extended. I could write a separate InventoryTransfer branch, but the source/destination logic is identical, and a copy would drift. Renaming columns for StoreToStoreTransfer changes what its grid sees, so anything still keyed on the old names, such as the column setup or the save path, probably needs a look.

Elsewhere, the save switch needs an InventoryTransfer case that writes Quantity. The item add has to map 330 to its customer-fulfilment kind. The grid column setup should treat InventoryTransfer like the stock transfer planner. A test should open a 330 worksheet that has one row and a source store holding 8 units. It should check that QuantityAtSource shows 8, set Quantity to 5, click OK, and assert that QuantityToTransfer is 5.